The type and assembly comparison helpers, EqualsType and EqualsAssembly, are declared as extension methods, so they appear on every Type and AssemblyName instance. The library's collection helpers are likewise exposed. Callers should invoke these helpers explicitly through their class instead, with comparison behaviour unchanged.

Today EqualsType and EqualsAssembly take their first parameter with the this modifier. EqualsType compares types by full name and assembly full name rather than by reference. EqualsAssembly compares full display names. Because both are extensions, they show up as members on any Type or AssemblyName. The collection helpers Cast, LastOrDefault, All, Any, Take and Single are set up the same way. Those names probably collide with System.Linq when both namespaces are imported. Single here just returns the first element, so extension syntax could also mislead readers.

I am dropping this rather than renaming the methods, so the names and signatures stay the same for explicit static calls. Any caller using instance-style syntax, such as type1.EqualsType(type2), must change to a static call through the class, and I still need to search for those. A test should check that equality results are unchanged, including null on either side.